Card screens and the team editor call the card helpers as static calls on CardEditorMethod, such as CardEditorMethod.SelectCard(card), which is wordy at every call site. Callers want to write them directly on a Transform: card.SelectCard(), card.CancelSelectCard(), parent.GetCardComponent() and card.MaskCard(show). Existing static calls must keep working.

Today CardEditorMethod is a plain, non-static class. Its helpers SelectCard, CancelSelectCard, GetCardComponent and MaskCard are static methods that take a Transform as their first parameter. In C#, extension methods have to live in a static class. So I make the class static and mark that first Transform parameter with this. The bodies stay the same. The old static-call form still compiles, so no call site has to move at once. The class probably has no instances anyway, but I should search for any new CardEditorMethod() or subclass, because a static class allows neither.

There is one edge case. SelectCard, CancelSelectCard and MaskCard already check for a null card and return false. GetCardComponent has a comment saying it needs a non-null parent and throws on null, and calling it as parent.GetCardComponent() does not change that. Tests should check that the extension call and the static call give the same result. They should also check that the null cases still return false where they did before.